The boot screen (Logo) goes straight from choosing quality to the intro movie and the preload scene. It never runs the patcher, even on platforms where the patcher is on. So the boot cannot fetch updated data before the game starts, and it has no way to show download progress, a failure, or a retry. The boot should run the patcher first where the platform enables it, show its progress, and then play the movie and go on to preload. If the patcher fails, the boot should stop on the Failed screen until the player chooses Try again.

Right now Logo's start turns on PlayerPrefs encryption, calls ChangeQualityIenum, and then calls PlayMovie directly. The scene load for preload begins 0.1 s after PlayMovie runs. Logo already has fields for Progress, Failed and DownloadProgress, and a TryAgain method, but they never come into play during the normal boot. The only place they get exercised is in server tests, one of which calls TryAgain by hand. My plan is to branch on MassPack.IsPatcherEnabled(). When it returns true, I call MassPack.PatcherRun with PlayMovie as the success callback, PatcherError as the error callback and the progress handler for progress. When it returns false, I keep calling PlayMovie directly. Quality still has to be chosen before either branch. I pass PlayMovie as the callback rather than adding a separate step afterwards, so the movie and the 0.1 s timing begin only after the patcher has succeeded.

Because the boot now reaches out to the server, BootTests needs GameServer running. Fresh() starts it, and the class becomes IDisposable so that Dispose stops it again. The PlayerDataTests case that boots the scene also has to start and stop the server around its own run. The first-start test should wait for DownloadProgress to read "100%" and for Progress to be hidden, and only then check the existing movie timing. I also want to know whether any other tests call BootScene and would now hang.

The failure path needs a real test. It starts fresh, stops the server, and boots. It should see Failed become active, see no scene asked for even after more frames, and see Progress hidden. Then it starts the server, calls TryAgain, and expects preload to be asked for and Failed to be hidden. This covers everything the server test's down-server case checked, so that case can go. The console program should probably print the final patcher progress so a run shows whether the patcher completed.